Printing or e-mailing several sale entries from the sale grid is unreliable. After a sale-type-1 row that is not picked, later matching rows print nothing. Rows without a stored party e-mail can be exported with a previous row's status or address. When a party does have a stored e-mail, the lookup-by-party path ignores it. Some entries never reach the list that is processed afterwards. Errors in the send step also vanish silently. Every selected row should be handled on its own data, and failures should be visible to the user.

In the first loop, every sale-type-1 row that is not picked clears locIdeGlobal1 and sysnoGlobal1 right after the try/catch. Any later row that should match then finds both ids empty and prints nothing, so the reset is the cause, and I am dropping it. The export loop has a related problem. es and er are declared outside the loop, and not every branch assigns them. In the system-number path, when the party has no stored e-mail and the inner check that takes GlobalClass.GPartyEmail does not succeed, nothing touches es. The row then inherits the previous row's es. I am adding an else that unticks ColSelect and sets es to 0, matching what the other path already does in the same situation.

The second lookup path, the foreach over drSM, only handles rows whose email column is empty. When an e-mail is stored, er keeps whatever it held before, and es is not set either. I am mirroring the system-number path there by copying drow1["email"] into er and setting es to 1. The entry built when es is 1 has the form sysno~er, and it is written into str. From the way this loop is used, it is probably meant to go into str1, which the later step probably reads. That still needs a look where cb and str1 are consumed, to confirm the array size and indexing.

The two bare catch blocks around the send step now show the exception with MessageBox.Show, the same way the earlier try does. I prefer that to leaving failures silent. It does interrupt the user, but a silent failure is worse here. Tests should cover several things. Two matching rows separated by an unpicked sale-type-1 row should both print. A row with no e-mail that follows a row with one should not be exported with the earlier address. A party with a stored e-mail should get that address in the entry. The collected entries should appear in str1 with the right count.